The drug interaction search debounces typing poorly. A keystroke that lands just after a timer tick can start a second timer while the first is still running, so one burst of typing can set off several overlapping searches. When a repeat search is skipped because the text has not changed, the results list and message can also stay hidden. The search should run once after typing stops, and the results or message should always show.

Right now `_keyPressed` does two jobs: it records "a key was pressed this interval" and it gates starting the 600 ms timer. Each tick that finds it set clears it and keeps running. A keystroke after that clear sees `_keyPressed` false and starts another timer while the first is still alive. Both timers then see the flag, and each one eventually calls DoSearch. I split the two jobs. Every keystroke sets `_keyPressed`, and a separate `_timerRunning` flag decides whether a timer starts. The callback clears `_timerRunning` just before it marshals the search to the main thread. I prefer this to simply not clearing `_keyPressed`, because that would lose the quiet-tick test that the debounce relies on. The drug summary lookup view uses the same pattern with a 450 ms timer and the same flaw, so it gets the same fix.

The duplicate calls also reach the path where DoSearch returns early because `searchText` equals `_lastSearch`. That path leaves `lstResults` and `lblMessage` as they are. Something earlier probably hides them, though I still need to confirm where. So on that early return I restore their visibility: the list shows if it has an ItemsSource, and the label shows if it has text. A test should type in quick bursts across tick boundaries and check that only one search runs. It should also retype the same text and check that the results stay visible.